The VCM menus in the default menu bar become corrupted in a few situations. If a VCM session id is present but the container has no merge preview, the Session submenu is opened and never closed, so every later menu ends up nested inside it. Removing or re-adding a menu shifts the wrong stored positions: menus that are absent or that sit earlier in the bar get moved too. Configuring the Difference menu without a merge preview leaves a stale position behind. All menus should stay top-level and keep correct positions in every case.

The menu bar is built in order, with `menuIndex` mapping each logical menu constant to its slot in the bar, or -1 when the menu is absent, and `menuCount` tracking how many are present. In the VCM session branch, `builder.startSubMenu` for `VCM_SESSION_MENU` is called before the merge preview is checked, but `endSubMenu` and the counting happen only when `DialogUtils.getVCMView(container)` returns a preview. With no preview, the submenu stays open and the builders that follow nest inside it. I move the start inside the `mergePreview != null` block, so that with no preview nothing is added and nothing is counted.

The index bookkeeping has a deeper flaw. On removal, the code decrements every `menuIndex[m]` for `m > menu`, which follows the order of the constants, not the order in the bar. Those orders do not always match. The Session and View menus share position 1, and absent menus hold -1, which this loop pushes down to -2. The insert path has the mirror bug: it increments entries for `m > menu`, so a -1 becomes 0 and looks like a real menu at slot 0, and a menu that sits earlier in the bar but has a higher constant gets shifted by mistake. The correct rule depends on bar position. On removal I decrement every entry whose value is greater than `currentMenu`. On insert I increment every entry whose value is at least `oldMenu`, before writing `oldMenu` into the new slot. Both loops now cover the whole array, and -1 entries fail both comparisons, so they stay at -1. I keep the comment's FOLDER/ITEM/TOOLS/MDI example, because it still holds under the new rule.

In `configureVCMItemMenu`, `renewMenuIndex(builder, DIFFERENCE)` runs before the preview check. It probably removes the old Difference menu and returns the slot to reuse. With no preview, nothing is rebuilt in that slot, yet `menuIndex` still holds the old position, and `menuCount` is probably still wrong too. It can also return -1, and that value is then passed straight to `startSubMenuAt`. I could keep the current call order and patch the index afterwards, but it is cleaner to check the preview first. If there is none, I call `removeMenuIndex` and return, which removes the menu, shifts the others and clears the entry in one place. Otherwise I call `renewMenuIndex` and build only if the result is `menu >= 0`.

I still need to check that `renewMenuIndex` and the other callers of these two helpers rely only on bar positions, and do not rely on the old shifting by constant order. Any caller that compensates for the old behaviour would now shift twice. Out-of-range and absent menus are already treated as no-ops on removal, and that stays true.

Tests should build the bar with a session id but no merge preview, and check that the later menus are top-level and that `menuCount` is right. They should remove and re-insert a menu while other menus are absent, and check that the -1 entries stay at -1. They should also cover a case where the order in the bar differs from the order of the constants. Finally, a test should configure the Difference menu with and without a preview, and confirm that its index is cleared or reused correctly each time.